The motions test checks that each mover moves, turns, scales or fades on its own, but it says nothing about how some of them end. A pulsing scaler set to loop with a beat limit should stop after its beats and sit back at exactly its normal size. A move-and-destroy mover given an object to call should tell that object once that it finished. A MoveUpDown told through Move_End to end should leave the scene. These endings should be pinned down so they cannot quietly break.

The test builds a row of movers under J30, plus a fade image, then steps frames and waits. It checks scale growth, positions, a rotation near 90 degrees and the fade alpha reaching 0.5 and then hiding. Every check is about motion while running. None covers how a mover stops, reports that it stopped, or goes away. Those paths live in the motion components, and any of them may need fixing to meet the new checks. I still need to look at MoveBigSmall, MoveUpDownDestroy and MoveUpDown before relying on them.

In the same scene I add a J30/Pulse with MoveBigSmall, _loop=true and _cntMax=2, and a J30/Drop with MoveUpDownDestroy at _speed=6, _idousakiY=1, with _call_Obj pointing at itself. The drop reports to itself so the end message lands on an object I control. A small nested MonoBehaviour on it counts ObjMoveEnd calls. Adding a component inside the test is lighter than a real receiver. At the mid check the pulse must be above scale 1, and the drop count must be exactly 1. Exactly 1 catches a mover that sends the message every frame after it arrives. Then I call Move_End on t[0]'s MoveUpDown, passing the J30 object and 1. After the 0.6 wait, J30/MoveUpDown must no longer be shown. I am not sure what the second argument means, so I should read MoveUpDown first.

At the very end the pulse scale must equal exactly 1f, not just come close. This catches a loop that stops partway through a beat or drifts after its two beats. The timing of two beats against the total wait is something I should check in MoveBigSmall, so the final check is not flaky.